The analysis chart code reaches its special series by bare numbers: 300 to 313 for the Gantt overlays (under/over areas, measurement markers, pause, user, invalid area, sound), 315 for the cursor line, 316 for the calculation range and 317 for the selected range. The same numbers are repeated across several files with nothing tying them together. That makes the code hard to read and easy to break when the series order changes. Every place should refer to each series by a meaningful shared name. Chart behaviour must stay exactly the same.

Today the drawing class casts chart[300] through chart[313] to Gantt and fills each one. DrawOverUnder uses 303..305 for over X/Y/Z and 300..302 for under X/Y/Z. DrawMarker uses 306..309 for Marker4List down to Marker1List, in reverse order, then 310 for pauses and 311 for user markers. 312 is the invalid area, which is read in DrawInvalidArea and also in the resize path that recomputes Pointer.VertSize. DrawSoundMarker uses 313. Elsewhere the form code reads 313 to filter clicks, 315 as a Line for the cursor values, 316 as the calculation-range Shape and 317 as the selected-range Shape. The comments around these accesses already admit that the positions depend on the creation order in InitGraph and InitGraphValue.

The real problem is duplication. One index, 317, shows up in the mouse-down, mouse-up, hover, menu, cursor-move, ClearSelectShape and DrawSelectRange code. If someone inserts a series during initialisation, every copy has to be found and changed by hand, and a single miss makes a cast fail or draws onto the wrong series. The numbers also say nothing about intent. A reader has to check the comments to learn that 312 means "invalid area".

I plan to put named integer constants on AnalysisConstVX57RT, the shared constants holder for this model, and use them everywhere. The names are GraphUnderX/Y/ZMarker, GraphOverX/Y/ZMarker, GraphMarker4..1, GraphPauseMarker, GraphUserMarker, GraphInvalidArea, GraphSoundMarker, GraphSelectSymbol, GraphCalcRange and GraphSelectRange. Their values must match the current numbers exactly. I considered a small lookup method that returns typed series, but that would change call shapes for no gain. Plain constants keep every cast and access the same and only remove the literals. Keeping the constants in one shared place also lets the initialisation code use them later, so creation and lookup can no longer drift apart.

The reversed marker mapping is the easiest place to slip. The variable ganttMarkerF1 currently reads 306 but fills Marker4List with colour index 3. So it must become GraphMarker4, not GraphMarker1, and the same applies through 309 to GraphMarker1. I keep the existing local variable names and colours as they are. Number 314 is never referenced in these files, so it gets no constant. The hover guard compares tChartGraph.Series.Count against 317 before it indexes 317. I swap the literal for GraphSelectRange and leave the comparison operator alone, because this change must not alter behaviour. Whether that bound is the right one deserves its own look.

Beyond this drawing class, the click handler, the mouse handlers, the cursor-info code that reads the Line series, the capture menu and the select/calc shape helpers all need the same replacement. The surrounding comments still quote the raw numbers. That is acceptable for now, but they could drift, so I will keep it in mind. I should also check whether InitGraph or InitGraphValue build these series in a way that could use the constants. That is probably worth a follow-up.

For tests, the key point is that each constant equals its old value: 300–313, 315, 316 and 317 mapped as described above. Marker4 must map to 306 and Marker1 to 309. A chart-level test after initialisation should also confirm the types at those indexes. The Gantt overlays should be Gantt, GraphSelectSymbol a Line, and GraphCalcRange and GraphSelectRange Shapes. Then any later reordering fails loudly instead of failing at runtime.